After a new printer is saved, hovering its circle starts the install popup timer, but moving the pointer away never cancels it. Loaded printers cancel it on leave. Saving or cancelling the add-printer form also removes the popup without closing it first. Placed printers should behave like loaded ones, and the form should close cleanly.

In the save handler, the placed circle gets its Tag from the AddPrinter data and is wired only to r_MouseEnter. The comment there says so. So a newly placed printer starts the same install popup timer as loaded printers on hover. Nothing ever cancels that timer when the pointer leaves, and the popup can fire after the user has moved on. Loaded printers already use r_MouseLeave for this. Hooking the same handler onto placedCirc keeps one code path for both kinds of printer, rather than adding new timer logic. I'll update the comment to match.

Both the save and cancel handlers remove addPrinterPopup from content while it may still be open. Setting IsOpen to false before removing it probably ensures the popup is actually dismissed and not left open or orphaned. A test should check that hovering and then leaving a newly saved circle shows no install popup. It should also check that the form closes after both save and cancel.